A level saved in the editor that contains a Rampa4Paredes does not play back properly. The editor offers that object, but the free-driving scene for the edited level does not set it up. Both scenes should know exactly the same set of placeable objects, so saved levels always load in full.

Today two lists describe the same thing. EditorObjects is used by the saved-level scene (Level_NivelEditado) and lists 13 names, and Rampa4Paredes is not among them. EditorLayoutObjects in the editor scene lists 14 names, including Rampa4Paredes. Both scenes keep these objects out of sight below the ground so they can be copied. The editor lets the player place a Rampa4Paredes, but the level scene has no hidden template to copy from, so that piece probably goes missing when the level loads. The cause is the duplicated list.

Adding the name to EditorObjects alone would leave two lists that can drift apart again. I'll append Rampa4Paredes to EditorObjects, drop EditorLayoutObjects, and have Level_Editor loop over EditorObjects for both the hidden templates and the "Boton" buttons. With 14 entries the button grid still fills two rows of 7. The order of objects and buttons changes, though. I still need to check that the editor finds its buttons and templates by name, not by index. A test should check that a saved level containing Rampa4Paredes loads that object, and that both scenes create the same set of names.